HBR sends us its time records as an Excel XML workbook, and today the special imports under the movement menu have no option for it. Its rows are one per employee: registration, name, absences, night hours and a balance in reais. We want an HBR entry among the special imports that reads this workbook, lists each employee's values in the print window, and, when the movement-writing line is ticked, writes the absences, night hours and balance into that employee's movement. Right now these figures have to be keyed in by hand every month.

The Frm400 dispatcher picks a routine from `Opcao`. The Palas time records already go through it: `PONTO_PALAS_2021` calls `Leitura_Excel1(2)`. So a generic Excel reader exists, and its argument chooses a column layout. HBR has no case there, and the menu probably has no entry that sets an HBR option. That is the whole gap. The workbook is the same spreadsheet XML format, only with HBR's column layout.

I would rather add a `PONTO_HBR` case that calls `Leitura_Excel1(1)` than write a separate HBR reader. The listing, the confirmation prompts and the tabmov writing for line 6 then stay shared with Palas. I still need to check that layout 1 in `Leitura_Excel1` maps the columns the way HBR sends them: absences in column 3, night hours in column 4, balance in column 6. If it does not, I have to add or adjust that mapping. I also need a menu item in Frm200 that opens Frm400 with the HBR option.

The tricky inputs are all text. The absence count arrives as the string "2". The night hours arrive as "10:30" and must become the quantity 1030. The balance arrives as "150,00", with a comma as the decimal mark, and must become 15000. Column 5 is skipped through `ss:Index`, so the reader has to respect cell indexes and not count cells by position. The data starts on row 2, which is also given through `ss:Index`.

The test builds a one-employee workbook for ANA. It ticks `chk405` and picks the file through FrmFilex, ticks `chk406` for line 6, and answers "Sim" and "OK" to the prompts. It then checks two things. First, the printed text lists "ANA SOUZA" followed by 2, 10:30 and 150,00. Second, her tabmov rows, ordered by verba, are exactly 21 with quantity 1030, 73 with value 15000, and 132 with quantity 2. That fixes both the parsing and which verba each column lands in.